The streamed-song self test no longer builds, because its helper that makes RemoteState values still uses the old parameter names. It needs to compile and run again so the new xunit wrapper can run it next to the recording, scrobble and cover self tests.

The self test has a local helper, State, that builds a RemoteState with named arguments: Time, Measured, DeviceName, DeviceId, IsExplicit, ShuffleState and RepeatMode. RemoteState's parameters have since been renamed to Position, ReadAt, ListId, Device, IsElsewhere, Shuffle and Repeat, so the helper no longer compiles. I'll keep the values the same and only rename the arguments. Passing the seconds as Position and now as ReadAt keeps HasEnded seeing what it saw before. The trailing positional null and Volume stay as they are, and the comment has to say Position where it said Time.

Some of these old-to-new pairings are not one-for-one (DeviceName becomes ListId, IsExplicit becomes IsElsewhere). Since I only pass null or false there, that doesn't matter here, but the record's order still needs a check so the final positional null lands in the right place. RemoteTrack also lost Url and now has ArtworkUrl, which StreamedSong.SongOf already uses. The check that matters is that StreamedSongSelfTest.Run returns 0 and logs no "::error::" line, and the xunit wrapper asserts exactly that.